The boreal tests are flaky. The slav mission they start uses a randomly laid map, and that map can leave no place with four free sides, which a boreal camp needs. When that happens the camp cannot be built and the test fails for reasons unrelated to what it checks. The druid healing test has a second problem. The druid only looks for wounded units within its aggression range of 4 tiles, and its camp may land farther than that from the warrior's camp. These tests should pass reliably on every run.

Today `StartSlavMission` calls `GameFixture.StartMission` with only the slav fraction and the druids sub-fraction. That means a map from the main campaign, laid at random. Boreal camps need a place with four free sides, and a random layout can leave no such place, so `BuildCamp` can fail before the test really starts. The fixture has `GameFixture.BoardCampaign`, and `StartMission` takes it as its first argument. Starting the mission on the board campaign gives a layout where such places exist. I'll put that reason in a doc comment, since it isn't obvious from the call.

The druid healing test has its own weak spot. `BuildCamp` goes through `GameFixture.PlayBorealCamp(session, tileCode)`, which probably takes the first place offered. For the druid camp, that first place can lie more than 4 tiles (the aggression range) from the warrior's camp. When it does, the druid never sees the wounded warrior. I could change the fixture's default placement, but other tests depend on it. So instead I'll compute a location in the test and pass it to the `PlayBorealCamp` overload that takes a point. I assume that overload exists in the fixture, and I need to check. The new `NearestPlace` helper looks up the card through `session.GameDataManager.Cards` and asks `CardPlayHelper.GetSuitableLocations` for every legal place. It then picks the one with the smallest squared distance to `warrior.Camp.Location`. Ties break on X, then Y, so the choice is deterministic.

There are edge cases. If no suitable place exists, `First()` throws. The board campaign should prevent that, and an exception is a clearer failure than a silent skip anyway. The nearest place could still be beyond 4 tiles, but on the board it should sit right by the warrior. The test then keeps pinning down what it was meant to: a wounded boreal unit within the druid's range gets healed. I also need the `Orx.Core.Domain.Helpers` using for `CardPlayHelper`.